Many scene test classes repeat the same setup: a floor, the scene's sounds, and a player at the origin. Some also borrow helpers from other test classes or keep near-identical private copies. Tests should state only what they exercise, and every test class should share one setup.

Each test in CharacterAnimationTests opens with the same three calls: Level.Floor(), Level.Sounds(), then Level.Player(Vector3.zero). The same prelude appears in the death, shadow, blocking and mechanism tests. ControlsTests keeps its own internal static Player, Button and Controller helpers, and EffectSceneTest has a Player(Vector3) of its own. MechanismTests reaches into InteractScene for its player, Passive, Press and Clip. When setup is duplicated this way, it drifts as soon as the player needs another scene piece.

Since all these classes derive from SceneTest, I'll put one protected Player with a default position on that base class, along with the interact helpers and a generic field-setting Set. EffectSceneTest.Make can then reuse Set. I prefer the base class over a separate static helper class because the tests then call the helpers unqualified and never cross-reference sibling test classes. The default position keeps the Vector3.zero behaviour, and callers that pass an explicit position still compile. The test bodies themselves stay the same, so the existing assertions remain the check. Any leftover callers of ControlsTests.Player or InteractScene still need a look.